The test suite has nothing that checks the jump button on the main view's skill pad. A break in the path from tapping jump to the hero jumping, telling the server about it, and landing would go unnoticed. A test should cover that whole flow.

The test class already drives the game through a harness. It enters the world, builds MidMainView from the world view, and waits on conditions with GameHarness.RunUntil. It also has an Await helper that reads an outgoing command and parses it with a parser. Nothing covers the jump button, so I am adding a test in the same style, labelled as task 10 like the others seem to be. The test waits until the hero agent reports isInitFinish, then drains pending work so the click does not race setup.

The test should pin down three things. The click on "btnJump" in objSkillPad must actually register through Stage.inst.SimulateClick. The next MOVE command parsed as ObjMove must have MoveType equal to EnumMoveType.JUMP. The hero's ComJump must then become disabled again within the timeout, which shows the hero landed and is not stuck mid-air. Checking only the packet would miss the local jump, and checking only ComJump would miss the server side, so the test checks both.